Document registration in PROYDOCUMENTO logs its INSERT under a generic insert/update/delete category rather than as an insert. This is inconsistent with the other statement builders being brought in line, where each SentenciaSQL is tagged with the log line type that matches what it actually does. The goal is an audit log that accurately shows which statements inserted rows.

Right now the statement array built for registering a document creates its SentenciaSQL with Log.eTipoLineaLog.InsertUpdateDel. The SQL text, though, is a plain INSERT INTO PROYDOCUMENTO. So whatever reads the log type probably files this row under a combined category when it should be an insert. Nearby code uses other loose tags: Informacion for an INSERT into CONVENIO_ORGANOS, and Historico for an INSERT into GRUPO_INF. The same cleanup also qualifies unqualified eTipoLineaLog references as Log.eTipoLineaLog.

The fix is to use Log.eTipoLineaLog.Insert here and keep the SQL text and table argument exactly as they are. I'm not adding new enum values or changing how SentenciaSQL interprets the type, because Insert already exists and is used elsewhere. I should still check whether anything branches on InsertUpdateDel, such as log filtering or undo handling, before I consider this a pure relabel. A test should check that the statement produced for document registration carries the Insert type while its SQL stays unchanged.